The validation messages in the MutualFundBL order and registration validators build their text by running fixed numbers through Convert.ToString. That conversion is pointless noise that makes the checks harder to read. Each message should state its limit as plain literal text, and the text and validation behaviour must stay exactly as they are now.

In this validator, the STP Registration No check rejects values longer than 10 characters, and the Gateway Order Number check rejects values longer than 28. Each builds its error message as "contains more than " plus Convert.ToString(10) or Convert.ToString(28) plus " characters.". The conversion of a constant integer always gives "10" or "28", so using the string literal directly produces the same message with less to read. I am keeping the concatenation split around the number instead of folding everything into one string. That keeps the edit mechanical and consistent across the sibling validators, which do the same for SWP, AMC Code, Folio, Amount, Unit and EUIN messages, and for the Exchange Code comparisons against "1", "2" and "3".

The length conditions themselves stay untouched, so only message construction changes. A test should assert that an STP Registration No of 11 characters and a Gateway Order Number of 29 characters yield exactly the current message strings and set isValid to false.